The legend icon code that sizes point markers is cluttered with casts that appear to do nothing, and the same clutter runs through related rendering code. Please tidy it for readability while keeping every marker's width and height exactly as it is today.

The block splits on aspectRatio. Below 1, it sets m_pointStyle.m_dWidth to 0.5f*iconWidth*aspectRatio and m_dHeight to half of iconHeight. Otherwise it sets the width to half of iconWidth and the height to half of iconHeight divided by aspectRatio. Three of these expressions cast iconWidth or iconHeight to float before multiplying by 0.5f, but the first width expression uses iconWidth with no cast. That suggests the casts are redundant: an int or float operand multiplied by 0.5f already yields float. I still need to check the declared types of iconWidth and iconHeight. If either is a double, dropping the cast would move the arithmetic to double and could change the stored value.

I am only removing the casts and keeping operand order, so the division by aspectRatio still happens after the multiplication. Matching clean-ups go into the sibling legend, cursor and line rendering files. A test should draw legend icons with aspect ratios below, equal to and above 1 and confirm the marker dimensions do not change.